When placing parts in build mode, the preview under the cursor needs to be rebuilt as one consistent picture. That picture covers the parts and doors being placed, their mirrored copies when build mirroring is on, and the update that adds them and takes away whatever they overwrite. It also covers the crew paths, buff areas and the FTL drives the placement would add, so jump efficiency can be shown while placing. Moving a part that was picked up must take it off the ship in the same update, or the move collides with the part itself.

The add-parts selection states share a base class. It already has the pieces: subclasses report what goes under the cursor through UpdateAddedParts, and there are hooks such as CanEdit, ForceAllowOverwrite, ShowBuffs and ShowCrewPaths, plus a mirroring helper, MirrorParts. The paste state, for example, only fills the unmirrored part and door sets and reports whether it has any parts to place. What is missing is the step that turns those sets into the full preview each frame. That step builds the mirrored copies, the ShipUpdateInfo with its invalid reasons, the per-cell lookup of parts to add, the buff providers, the crew paths, and now a list of FTL drives the placement would add.

I put this in one method on the base class, not in each subclass. Mirroring, overwrite rules, auto-doors and validity have to behave the same whether a part is drawn fresh, pasted or moved. The method returns false when no single selected ship is editable by this state. It reports the ship and any cursor text through out parameters. The working collections are allocated lazily, the first time they are needed, and reused after that.

Rebuilding is driven by a force flag. The caller can pass it in. The pending-refresh field forces a rebuild once, for a newly entered state. A change to the mirror axis (taken from ship metadata only when build mirroring is enabled) or to the no-auto-doors key forces one too, even if the cursor has not moved. Without that, toggling mirroring would leave a stale preview until the mouse twitched. The bounds of the originals go into the bounds list before mirroring, so a mirrored copy that overlaps the originals is dropped rather than doubled. If the subclass produces no parts and no doors, the result is marked invalid, though an empty update is still built.

A part picked up to be moved has to leave in the same ShipUpdateInfo. Otherwise, placing it one cell over fails on overlap with itself. I add a virtual property for the grabbed cell that defaults to null. When it is set and a blueprint part is found there, that part is removed first, with includeMirrored following the mirror setting, so its mirror images go as well. The subclass that handles moving still needs to override it; I should check which state that is. Checks are skipped when editing blueprints. In that case doors go only to the blueprint door list, not the live one; in every case a door is skipped where the update already has a blueprint door. Auto-doors is the setting flipped by the no-auto-doors key.

For FTL drives, each new part's FtlDriveRules components are recorded with their location transformed into ship space by the part's location and rotation, along with the part rect. The jump-efficiency display presumably reads this, and the new struct and field still need declaring and wiring. Crew paths are computed only when the placement is valid and expensive algorithms are not suppressed, since they are costly. Their extra text is joined to the subclass's cursor text with a newline.

A test should pin down the following. Toggling the mirror axis rebuilds without cursor movement. A mirrored copy overlapping the originals is not added twice. Moving a grabbed part onto overlapping cells is valid. An existing door is not re-added. With no selected or editable ship the method returns false. A placed FTL part yields a pending drive at the rotated ship-space location.